Test setup can only drop a database shape, recoloured to one group, into a slot. Tests need to put any hand-built shape into a slot, for example one too wide to fit on the board. The seven-second shake test needs that to check that only a fitting shape shakes.

Today the slot-setting helper in GameTest takes a slot, a database id and a group. It looks up the slot's current object through Commands.SlotObject, removes that shape from HexShapeSlotManager and destroys its GameObject. It then spawns a clone of HexShapeDatabase.instance.shapes[id] in the given group and advances one frame. The shape's source is fixed inside the helper. A test that builds its own HexShape, such as one with hexes at columns 0 and 30 that fits nowhere, has no way to put it in a slot.

I'll split the helper. An overload takes a ready HexShape and does the remove, destroy, spawn and frame work. The id-based version just clones from the database and calls it. That leaves existing callers untouched. Tests then clone a custom shape themselves, for example with HexShape.Clone(nowhere, 1), so two slots don't share one instance. The replacement relies on SlotObject picking the slot's offered shape. Commands.SlotObject now reads child 0, and DragController detaches the dropped object from its slot, so that part does not have to change. The shake test should check that the fitting shape in slot 1 has rotation.z still 0 before seven seconds, while the unplaceable shapes stay still.